When a new game starts with a renamed team, the team's drivers still carry the team's old name, so the player's team ends up without its drivers. Starting a new game also goes wrong while the fan-merchandise figures are reset. Both should work cleanly.

When a new game starts, drivers are copied from the master rows into "driver" one row at a time with CopyDriver, stepping by fSize. The name typed into inputTeamname is saved for the player's team. The AktTeam field in each driver row, however, still holds the name from the master data. After a rename, a query on AktTeam = the new name finds no drivers. To fix this I keep the name read from the teams row in a new field, alterTeamname, set when that row is loaded. During the copy I swap every AktTeam that equals it for inputTeamname. I do this inside the copy loop, on the row before it is copied, so no separate update pass over "driver" is needed. If the team is not renamed, the swap writes the same value back. Staff rows probably need the same handling; I still need to check that.

The reset loop for fanartikelUmsatz and fanartikelVerkauf runs to 19. Those arrays probably hold 12 entries, so the loop should stop at 12. A test should start a new game with a rename, for example "Nordlicht Motorsport Neu". It should then expect two non-junior drivers under the new name and no host errors.